In the tag-replacement loop, the array that holds the ranges found for a variable's tag is named as if it held images ("imagens"). It actually holds every text occurrence of the tag. The misleading name makes the replacement logic harder to read and maintain, so it should be renamed to describe what it holds.

For each variable, the loop calls document.FindAll with variavel.Nome, SearchOptions.WholeWord and document.Range. It collects all whole-word matches before any replacement starts, computes strConteudoVariavel once, and then iterates over the ranges. The local that holds those ranges is called "imagens". Nothing in this block deals with images. It holds the occurrences of a text tag, and the surrounding comments already talk about occurrences. Anyone reading the loop could reasonably think it works on pictures. I'll rename it to "ocorrencias", which matches the comments and what the array really is.

This is a rename of a local variable only. The declaration and the foreach are its only uses in this block, so both change together. The search options, the order of replacement, the single value per variable and the possible re-replacement noted in the comments all stay exactly as they are. No test needs to change. Existing replacement tests should still pass, and a build would show whether anything else refers to the old name.